A simple on-screen button treats any finger that touched it and then lifted as a press, even when the finger slides off before being released. Dragging off a button should cancel it, so that only a release on the button's image counts as a tap and fires its action.

Right now SimpleButton takes the phase of the finger it is tracking straight from MultiTapManager.GetTouchFinger(touchingFingerID).entity.phase. When that phase is Ended, the button reports a press and clears touchingFingerID, no matter where the finger is when it lifts. A press that begins on the option button and ends in the middle of the title screen therefore still counts as a button action. The rule should be that an Ended phase counts only when the release position is inside the image. I keep the whole Touch, and if it is Ended but CheckMyInPos(touch.position) is false, I rewrite myTouchPhase to Canceled. This is simpler than adding a separate "released outside" state. Everything downstream already handles Canceled, including the branch that clears touchingFingerID.

One edge case is a finger that leaves the image and comes back before lifting. That should still count, because only the release point is checked. A test should press on the option button, drag to the screen center and release. It should then assert that the option window stays closed and no button sound for it plays. A plain tap on the button should still open the window.